The configure-file validation is written out twice in the core class: once in the constructor and again in the static path that opens the configure stream. Both copies check that ChipFamily matches DefaultChipFamily and that Data is non-null and non-empty, and both throw "組態檔案建置錯誤". Keeping two copies invites drift. The validation should live in one place, and the behaviour and error message should stay exactly as they are.

Right now the constructor stores configureFile into ConfigureFile and then checks ConfigureFile.ChipFamily against DefaultChipFamily, Data against null, and Data.Length against 0. It throws a plain Exception with "組態檔案建置錯誤" if any of these fail. OpenConfigureStream(path, configureFile) is static and runs the same condition on its parameter before it creates the FileStream. Because that method is static, the shared check cannot rely on the instance property. So I'll pull the condition into a private static helper that takes an AbstractConfigureFile, call it from both places, and move the Chinese explanatory comment into its summary doc.

The conditions and the exception type and text must stay identical, and the order matters too. The null check comes before the Length access, so short-circuit evaluation still protects against a null Data. In the constructor the check still runs after the assignment, which keeps the current ordering. A null configureFile argument would still throw on the ChipFamily access, as it does today. A test should show that both the constructor and the stream-opening path still reject a family mismatch, a null Data and an empty Data with the same message, and that a valid file passes both.